A video tile on the TV first screen crashes when it is bound to data that has no UI extension. It can also act on stale state after it is unbound, when a pending timer still fires. Tiles without an extension should simply show no video, and unbinding should leave nothing running.

In BindData the code calls ToObject<Extension>() directly on data.CurrentElement.UiExtension. The existing comment says this throws when the element has no extension. The result is already read as extension?.videoUrl, so a missing extension already means "no URL" further down. The fix is to null-conditionally access UiExtension itself. That leaves videoUrl null and the tile with no video, which is what the comment should now say. I'm not adding a throw or a fallback URL, because the rest of the tile probably treats a null videoUrl as "don't play".

UnbindData detaches the bridge events but leaves playVideoTimer running. A tick after unbind could start playback on a recycled or unbound tile, so I stop it there with a null-conditional, since it may never have been created. SelectVideoTimerTick dereferences videoView unconditionally, so I make that null-safe as well. Tests should bind an element with a null UiExtension and expect no exception and no video. They should also unbind while the play timer is pending and expect no playback afterwards.